The preview view model never shows live video. RefreshPreview re-attaches a saved surface pointer, but nothing ever fills it in, so it stays zero and the preview image stays blank. Taking a framegrab of the current preview input also fails whenever the input is not itself an IMObject, because the cast gives null. The preview should display the surface the preview engine produces as soon as that surface is available. Framegrabs should capture whatever input is currently shown.

Right now pSavedSurfaceIUnk is declared and RefreshPreview uses it, but no code in this view model assigns it. Its own comment says it stays zero unless set elsewhere. So the front buffer never gets a real Direct3D surface. The constructor subscribes only to IsStartedChanged and IsFrontBufferAvailableChanged on the preview, and neither of those carries the surface. The preview hands the surface over through its OnEventSafe callback as a "wpf_preview" event, with the surface as the event object. I'll subscribe to OnEventSafe in the constructor next to the other handlers. In the handler I'll check for that event name and a non-null object, take its IUnknown with Marshal.GetIUnknownForObject, store it in pSavedSurfaceIUnk, and run RefreshPreview through dispatcher.Invoke, because the event probably arrives off the UI thread.

GetIUnknownForObject adds a reference. Each "wpf_preview" event overwrites the field without releasing the old pointer, so the reference counting needs a look. The preview keeps the surface alive, so holding the pointer is fine while the preview lives. Other event names must be ignored.

For framegrabs, casting previewObject to IMObject only works if the input happens to implement it. IPreviewInput exposes GetMObject, so I'll call previewObject?.GetMObject(). With no input shown, this still passes null, the frame call throws inside the task, and the result stays false, as before.

A test should fire a "wpf_preview" event with a surface and check that the pointer is set and RefreshPreview runs. It should check that other events and null objects change nothing. It should also check that a framegrab with a non-IMObject input reaches the input's underlying object.